When a defender throws a demolition charge during defensive first fire, the follow-up attack on the thrower's own location does not work: it fails to take in the units there. In this phase it should attack every defender unit in that location, as it already does in other phases.

In ThrowDCRule, the attack on throwingInfantry.location is set up in one of two ways. During PHASE_CASE_FIRSTFIRE or PHASE_CASE_DEFENSIVEFIRE, SetupAttackedUnitsInDCLocation gets movingStack and the defender side. In every other phase it gets null and the attacker side. The moving stack is the attacker's stack that just entered the target hex, so it is not in the thrower's location. Restricting this attack to it probably leaves the attack with no valid targets in that location, and canDo and the tooltip come out wrong. The null branch shows the method already knows how to take every unit of the given side in the location. So the fix is to pass null here too and keep the defender as the side, not to build a separate filter.

The FireAttack changes for concealment and sniper probes belong to other work. I only need to check that this path still reaches them. A movement test should pin the fix down. It places a Russian squad holding a DC in the house's ground level, moves the German stack next to it, throws the charge in defensive first fire with dice that avoid a dud, and checks that the event reports the attack on the thrower's Loc #13 with the Thrown DC +3 and TEM +2 modifiers.